The order-parsing code can't be exercised by tests under Mono. The rendering_complete and rendering_error markers are looked up with a Windows backslash path, so on non-Windows systems they are never found. The page-number and order-status helpers are private, so tests can't reach them. The goal is to be able to test order parsing cross-platform, especially photo-gift page handling.

IsRenderingComplete and IsRenderingError currently build the path by combining the order path with the literal @"metadata\rendering_complete" (and the same for rendering_error). On Windows that works. Under Mono on Linux, the backslash is just an ordinary character in the file name. FileInfo.Exists then returns false even when metadata/rendering_complete exists. As a result, a photo-gift order would never look rendered, and the PageMissing logic would never fire. I'll pass "metadata" and the marker name as separate Path.Combine segments so the platform separator is used. I'm not switching to a forward slash, because the separate segments already handle every platform.

GetOrderChannelStatus and GetPageNumber are private. The new image-finding class needs them, and so do tests that check the status flags and page ordering directly. Making them internal is enough for same-assembly callers. Tests in another assembly would probably also need an InternalsVisibleTo, so that needs a check. The tests should pin down several cases. A written rendering_complete marker must be detected under Mono. PageMissing is added only when rendering is complete, the job is not outsourced, and the image count differs from the page count. A name like "Page 3" yields 3, and an unnumbered file yields 0.